When a DESADV message lists the same EAN on two positions, it is not reported as ambiguous, even though the messages about it speak of duplicate EANs. Such orders should be flagged as not processable so that unclear deliveries do not slip through.

The helper _ErstelleListeMitDoppeltenEans should collect the positions whose EAN is not unique. Today it compares dadp_key_dadp, which is the position's own key. That key is presumably unique for each position, so the filter would never find anything, and a real duplicate EAN goes undetected. The comment above it already points out this mismatch. The fix is to compare dadp_ean in the existing Where/Count expression and leave the structure alone. I keep Distinct and ToList. The counting stays quadratic, which is fine for message-sized lists, and a GroupBy rewrite isn't needed for this fix. I should check how empty or null EANs behave, since several positions without an EAN would now match each other. That probably needs a look at the callers.

A test should feed in one message with two LIN segments carrying the same EAN, 4012345678901. It should assert the summary "Ein Auftrag konnte nicht verarbeitet werden." and that both positions end up with header status 5 and position status 0.